The depth-ordering method in OrderedObject uses misleading local names. The floor corners are stored in a variable called "cams", as if they were camera points. The computed depth value is called "zRot", as if it were a rotation, when it is really the z used for draw ordering. MovingObject has the same routine and names its pieces differently. Please rename these locals so they say what they hold and match across both classes. Behaviour must stay exactly the same.

Right now the method calls FindFloor(v) and then GetCorners(v, m_Floor), and stores the result in a local named cams. It clamps v with LimitColliderBounds and saves the clamped point as returnedPosition. It offsets v by m_Bottom.m_Center and normalises that point into 0..1 against the first two corners, with y inverted. From that it builds a depth value called zRot: the sum of the two normalised axes times -10, minus the layer times 5. For ZLayer.Elevator it adds 45 instead of subtracting the layer term. Neither name fits. The array holds floor corners, not cameras, and the value is a z position used for draw order, not a rotation. MovingObject already calls these corners and zOrdered, and it is also moving its saved position to returnedPosition, so this class should line up with that naming.

I'm renaming only: cams becomes corners and zRot becomes zOrdered. Every use changes with it, including the normalisation, the Elevator branch and the returned Vector3. I'm leaving the arithmetic alone, including the int cast on layer and the unguarded division by corner differences, so nothing shifts in ordering. Pulling the shared logic into a common helper could come later, but it is a larger change than this cleanup needs. A test could pin down that the returned x, y and z are unchanged for a normal layer and for Elevator.